The printer settings helper leaks. Each call to GetPrinterSettings on its own leaves the printer handle and its unmanaged buffers open. ChangePrinterSettings closes the handle but never frees the buffers, and any failure midway leaks both. In a long-running app this adds up.

Separately, when the printer preferences dialog is shown and the user cancels, or the driver fails, the settings are written to the printer anyway. Cancelling should leave the printer untouched and report false. Every path, including the error paths, should leave nothing open.

Right now GetPrinterSettings opens the printer into gPrinter and allocates gPtrPrinterInfo and gDevModeData with HGlobal memory. When the level-9 info returns no DEVMODE, it also fetches one into gPtrDevMode. All of these stay in fields so ChangePrinterSettings can use them afterwards. The only cleanup anywhere is the ClosePrinter at the end of each ChangePrinterSettings overload. The buffers are never freed. Every throw, in either method, leaves the handle open as well. A caller who only wants to read settings through the public GetPrinterSettings leaks everything on every call.

I want one private routine that closes the handle if it is set and frees all three buffers. It should also zero the fields afterwards, so a second call cannot close or free something twice. Freeing IntPtr.Zero through FreeHGlobal and FreeCoTaskMem does nothing, so the routine can run safely whatever state GetPrinterSettings reached before it failed. That lets me call it immediately before every throw in GetPrinterSettings. gPtrDevMode is released with FreeCoTaskMem, so I still need to confirm that this matches how that pointer is actually allocated.

The awkward part is that GetPrinterSettings has two roles. Standalone, it should clean up before it returns. As the first step of ChangePrinterSettings, it must leave everything open. A try/finally inside ChangePrinterSettings would not help the standalone case. Splitting the open into a separate private helper would mean restructuring both overloads. A field flag that ChangePrinterSettings sets before the call is the smallest change that fits the existing field-based design. GetPrinterSettings releases at the end unless the flag is set, and the release routine clears the flag. Because of that, a failed GetPrinterSettings cannot leave the flag set and affect a later standalone call. Both ChangePrinterSettings overloads then call the release routine in place of the bare ClosePrinter, and also before throwing when SetPrinter fails.

For the dialog, DocumentProperties with mode 14 returns IDOK (1) only when the user confirms. Today the return value is ignored, so cancel falls through to SetPrinter with whatever was already applied. I will treat anything other than 1 as "do not write": release and return false. This also covers a negative driver failure. It does change what callers see on cancel, since they get false where they used to get the SetPrinter result. Callers of both overloads probably need a look to make sure false is not treated as a hard error.

There are edge cases. The flag is per instance, so the existing rule that both steps run on the same instance, one at a time, still applies, and I will extend the class comment to mention the flag. If GetPrinterSettings throws after the flag is set, the release clears it before the exception reaches ChangePrinterSettings, so nothing is left half-open. The returned DEVMODE is a marshalled copy, so freeing gDevModeData before returning it from the standalone path is fine.

Tests should check four things. After a standalone GetPrinterSettings, the handle and buffer fields are zero and the flag is false. Repeated calls do not grow the process handle count. Cancelling the preferences dialog returns false and leaves the printer's settings unchanged. Forcing a failure, for example with an unknown printer name, throws and leaves nothing open.